The customer voucher dialog builds its DataGridView with a long, hand-written list of settings that repeats the standard read-only, full-row-select grid setup. The dialog should use the shared grid configuration instead, so grids behave consistently and future tweaks happen in one place.

Right now the dataGrid field initializer configures the grid inline. It turns off AutoGenerateColumns, makes it ReadOnly, disables MultiSelect, uses FullRowSelect, blocks adding and deleting rows, hides row headers, fills columns and sets a white background. That duplicates boilerplate I want to keep in one helper. I'll have the field call NewGrid() instead. Because it runs in a field initializer, NewGrid has to be static and reachable from this class. I still need to check where it lives, probably in this class or a base dialog, and that it is static.

The main risk is a quiet change in look or behaviour. NewGrid must set every one of these properties to the same value, especially AutoGenerateColumns = false, since the dialog probably adds its columns by hand and would otherwise pick up extra auto-generated ones. A test should build the dialog and check that the grid's ReadOnly, MultiSelect, SelectionMode, AllowUserToAddRows, AllowUserToDeleteRows, RowHeadersVisible, AutoSizeColumnsMode and BackgroundColor values match the old inline values.